When the 024 illustration request describes a disability coverage, the insureds' occupational class is taken from the professional information's raised class, falling back to its plain class. It ignores the profession's own class. As a result, a policy whose class comes only from the chosen profession is sent without any EmploymentClass, or with a different class than the one 034 computes as ClasseFinale. The 024 request should carry the same final occupational class that 034 uses, in the same order of precedence, so that both illustrations price the same risk.

In RemplirInvalidite, the code takes police.RenseignementProfessionnel and computes the class as ClasseRelevee ?? Classe. It maps that value to an ACORD code through CodeAcord with family "C". If the mapping returns null, the method returns early. Otherwise it writes EmploymentClass, with that text and tc, on every LifeParticipant under the coverage. The profession's class is never consulted, which is the source of the gap. When a policy has neither a raised class nor an explicit Classe, but the profession carries one, nothing is written. That disagrees with 034, where the order is raised class, then the profession's class, then the class.

I don't want to copy that three-step fallback inline here. That would be a second definition that could drift from 034's. Instead I'll use the existing ClasseFinale extension on the professional information from VALVIVIO.IPA.Service.Core.Models.Models.Extensions, which is what 034 relies on. This needs a using for that namespace. I'll probably confirm that the extension's precedence really is raised, then profession, then class, and how it handles a missing profession. I'll call it once with the null-conditional operator so a missing RenseignementProfessionnel still yields null. CodeAcord then sees null, presumably returns null, and we keep the early return. The value is kept in a local and reused for the element text. This also removes the current pattern of dereferencing renseignement in the loop after only null-checking it indirectly through CodeAcord's result.

The XML doc summary needs updating to describe the new precedence and point to 034's ClasseFinale. Tests should cover four cases. A policy with only a profession class should now produce EmploymentClass with the mapped tc. A raised class should still win over the others. A plain class should be used when nothing else is set. A policy with no professional information should leave the participants untouched.